The dashboard scene sets up the login, countdown and menus. It does not yet carry the small helper scripts that other scenes share, and nothing in the tests proves they work there. These are the frame-rate readout, the ticket award for finished games, the prefab spawner with its mouse cursor, the pieces that move, spin and expire on a timer, the email check, and the game icons that scale with camera distance. I want them on the dashboard and covered by tests, so a regression in any shared helper shows up in one place.

The dashboard tests today cover login, going offline and the countdown text. The scene is being extended with an "fps" readout, an "s1Points" object, a "Plane" ground collider, a "spawner" that drives a Raycast cursor, and three prefabs: spark, debris and coin. Tests should pin down each of these through the same command vocabulary the other tests use (key, click, wait, send, set, show), plus one direct input case.

For the spawner, the chosen index has to wrap both ways. From the first entry, "key down" should land on the last, so "spawner: 2". "key up" from there should go back to 0, and "key space" should step to 1. I put a tenth of a second between key presses. Probably the scripts read edge-triggered input per frame, and I don't want two presses to merge. For placement, the cursor should sit on the Plane's top. The Plane is at y -4 and its box is 0.1 thick, so the cursor lands at -3.95. Clicking further right should move it right, and each click should add one debris clone at the cursor's z. A click high on the screen, above the horizon, hits no collider. That is the edge case: the cursor must not move and no clone may appear.

For motion, the coin's moveThis should raise it about 1 unit a second. Its rotateThis speed is 180 degrees a second, so after 0.25 s the facing should have turned roughly 45 degrees. I allow 40 to 50 for frame stepping. Debris starts with translationSpeedY 4, so it goes up first and then falls well below where it started. Its dampening of 0.95 should eventually drive translationSpeedX and translationSpeedY to exactly zero. That zero is the part I most want pinned, since a decay that never reaches zero would leave pieces drifting forever.

For timing, activateWithDelay should reveal the cursor after 2 s, so it is hidden at 1.9 and shown at 2.1. The coin's destroyTime of 2 means it still exists at 1.8 s and is gone by 2.0. The spark behaves differently: it should vanish when its trigger touches the Plane. I drive that one through Input directly, holding the button for a single frame and then releasing it. The spark should exist after the press frame and be gone on the next. I do this rather than using "click", because I want exact frame control over when the spark appears and when it meets the ground.

For the smaller helpers, frame shows 50 at the program's frame step. textSize with size 40 on a 1080-wide screen should give a font size of 27. For the email check, "key v" should validate toCheck and log the result. bob@example.com passes. bob@example, bob@example. and bob.example.com all fail. For tickets, "send s1Points addP" while logged in as carol should show 12800. The stored row must carry 12800 as well, so the test covers persistence and not just the on-screen text.

Last, a 100-pixel finger drag should turn gameSelectionPlane to 40 degrees. Each icon's scale should equal d divided by its distance to the camera, with d set to 5, and it should actually change from its starting value. The scene builder comment also needs to mention the email key, and the other scene tests get their own updates alongside this.